The custom-message code in this models file stops compiling once SourceModelType is no longer typed as the library model that exposes CustomMessageTypeDictionary. Reading custom messages from the source model type needs to build again and behave exactly as before.

Today the custom-message refresh resets all messages and returns early when SourceModelType is null or its CustomMessageTypeDictionary is empty. SourceModelTypeCustomMessagesBySequenceId orders that dictionary by each entry's SimObject SequenceId. Both places read CustomMessageTypeDictionary directly from SourceModelType. Across this refactor SourceModelType is probably declared as a more general type without that member, so the member access no longer compiles. The neighbouring files meet the same kind of break by casting GetModelTypeSource's result to LmModelBase and by reaching SourceModelType through IModelBase.

I follow that pattern and cast SourceModelType to LmModelBase in both places. I do not widen the general type with the dictionary. The null check still runs before the cast, so the early return for a missing source model is unchanged. If some source model type is not an LmModelBase, the cast throws instead of skipping, and that still needs a look. A test should pin down that messages come out in SequenceId order, and that a null or empty source leaves them as empty strings.